The career screen should work with the shared top and bottom bars that every full screen now uses. Today the back action on the top bar raises its event globally, but the career page runs its event loop privately, so that press probably never reaches it and the player cannot leave the screen that way. The car keys element and the class selectors have also changed how they are set up and reset elsewhere. The career page has to follow those changes so it keeps behaving as before.

The career window awaits eventLoop.RunLoop() directly, so the loop only sees events that the window itself feeds into it. The top bar's back button now calls aox.RaiseEvent with a GoBackEvent, which means anything the page wants to react to from the bars probably has to come through aox. My fix is to run the loop through aox.RunLoop(eventLoop) instead of calling it directly. I would rather do that than add a second path that forwards bar clicks into the private loop. The code after the await still relies on playableRacePageDetails having been set by RefreshUI, and only the Reset call in that part changes.

The car keys element's Reset and the class selector's Init both have new signatures in other files. I pass true to Reset in all three places: the post-loop cleanup, the FlipToPageEvent handler, and DisableButtons. I pass false to Init in InitClassSelectors. What those flags mean is still unclear from this file, so I need to check them against their definitions before settling on the values. DisableButtons already calls BottomBar.southButton.Disable() and TopBar.eastButton.Disable(). That matches the new button's Disable, which drops the action and hides the button.

A test should open the career screen and press back on the top bar, then confirm the loop ends and the car setup and visuals are applied afterward. It should also flip pages at both ends of pageDetails and check that out-of-range flips are still ignored and the car keys still reset on valid flips.